The test helper that drives the Player can only type a batch of lines into a fresh Player and force "quit" at the end. The log-in tests need more than that. They have to keep one Player running across several steps and inspect its state between them. They also need time for network replies to arrive, and they need to check whether the Player itself quit, for example on Escape. Output should also compare the same whatever the line endings are.

Today Play.Lines resets Host, builds a Player, starts it, types the given lines and then appends "quit". It steps frames as fast as it can until player.quit is set, with a guard that stops it after 100000 frames. Because the helper types "quit" itself, no test can see whether the Player quit on its own. Because it keeps no Player, a test cannot run further lines on the same session. Frames run with no pause, so a socket reply from a test server would probably never arrive in time. I'll make Play an instance that owns the Player, resetting Host and starting the Player in its constructor. Run then types the lines and steps until the Player quits or goes idle, sleeping 5 ms per frame. Lines stays as a one-shot wrapper so existing callers keep working.

I'm using a do-while so at least one frame runs even if the Player is already idle. The frame guard stays. Stripping "\r" in one place lets the tests drop their own Replace calls. Output no longer ends with "> quit", so a test that matched that tail should use EndsWith on the Gizmos lines instead. Tests should pin down state kept across several Run calls and that Escape sets player.quit.